The help-window test opens the pause menu with Escape, but it never checks what opening it should do to the game. A regression could let the game keep running under the menu, or leave input on the player's controls, and the test would still pass. The test should also pin that Escape pauses the game and moves input from the player map to the UI map.

Right now HelpWindowButtonsOpenLinksResetThePlayerAndAskForABugReport taps Escape, runs two frames, finds the PauseMenu and goes straight to the Help button. The only things it checks are the help window's buttons: logs, links, reset position, and the bug report hiding and showing the menu. Nothing confirms that the pause itself worked. I'll first assert that the input's ActionMap is Player before Escape, so the later check means a real switch and not a default. After the frames run, I'll assert three things: Time.timeScale is 0, the GameTimeController reports PausedByThis for that PauseMenu instance, and the ActionMap is now UI.

Checking PausedByThis for the menu instance matters. A zero timeScale alone could come from some other pauser, such as a leftover popup, even though closePopups is on. I'll also widen the summary so it says the test covers the pause menu itself and not only the help window. I'm not adding a separate test, because this one already opens the menu and a second one would repeat the setup. Whether Help or Bug Report give back time and input afterwards is left for later, since the test doesn't close the menu here.